The prime meridian list's lookup code relies on a search state type from a `SearchContext` namespace. Its fields carry unclear names like `eIfOwiodc`, `Kxs0ZKoI3` and `dtp`. The routine that loads the default meridians is also called through an unreadable name. Across the project these types and helpers now live under readable namespaces and member names. This file still uses the old ones, so it no longer lines up with them and is hard to follow. The file should use the current type and member names. Lookup, matching and default creation must behave exactly as before.

Today the prime meridian lookup keeps a `SearchContext.SearchState` local that holds three things. The first is the requested longitude, in `eIfOwiodc`. The second is a flag, `Kxs0ZKoI3`, that is set when an EPSG or name match was found. The third is the WKT after `fnWKT`, in `dtp`. `Calculations` compares the longitudes with a tolerance of 1e-10. `CreateDefault` switches to resource string 48590 when the flag is set or the WKT is empty. It then adds the entry with code -1. The reload path calls `GisCsBase.iPSjZbiIZ(this)` right after `Clear()`. None of these names tell a reader what the member holds.

The need is alignment. The search state type is now used from `App.Measures3`, and its members are `Value`, `IsMetric` and `Unit`. The loader on `GisCsBase` is `LoadPrimeMeridians`. The datum list and the MrSID loader are getting the same treatment: `eIfOwiodc` becomes `Id` or `Count` on `DataRecord` depending on use, and the library handle becomes `LibraryHandle`. So this file has to follow the shared types. It cannot rename them locally. I swap the `using SearchContext` for `using App.Measures3` and qualify the local and both helper signatures with the new namespace.

I considered adding local aliases or wrapper properties so the old names keep working. That would keep two vocabularies alive. It would also hide the fact that `SearchState` is shared, so it isn't worth it. A plain rename at every use site is the smallest change that compiles against the updated types.

One oddity bothers me. The field the shared type exposes for the "match found" flag is called `IsMetric`. That name does not describe how this file uses it. Since the type is probably shared with other lists, I keep using that member and leave its meaning to the comments already here, which explain that the flag makes `CreateDefault` drop the caller's WKT for the resource name. Likewise `Unit` now carries the WKT string and `Value` carries the longitude. The comments stay accurate because the semantics do not move.

Nothing about behaviour should change. The tolerance stays at 1e-10. The resource id stays 48590. The EPSG search runs before the WKT search. `searchSimilar` is still the negation of the `Calculations` result. Default creation still passes -1 as the code. `Clear()` still runs before the defaults are loaded, so they go into an empty list. I also need to check that the new `SearchState` still matches the old layout in field types: a double for `Value`, a bool for `IsMetric`, a string for `Unit`. The `ref`/`[In]` parameters on `Calculations` and `CreateDefault` rely on it being a struct that is mutated in place. Whether it really is a struct is something I still need to confirm on the type itself. Any other callers of the old `SearchContext` namespace or of `iPSjZbiIZ` elsewhere probably need the same update.

Tests should pin the unchanged behaviour. A lookup by EPSG or WKT with a matching longitude returns the existing entry. A longitude of 2.33722917 against a stored 2.33722917000000001 still matches, while 2.3372 does not and falls through to the similar search. When a name match exists with a different longitude, or the WKT is empty, the created entry gets the resource name and code -1. When no match exists, the created entry keeps the caller's WKT. A reload yields only the default meridians with no leftovers.